In the date column selector, a row whose year, month or day is written in full-width digits (for example "２０１３") is treated as matching the date pattern, even though the later conversion cannot read those digits. Such rows should fail the pattern check and be reported like any other mismatched row.

The pattern list is built by compiling each pattern with only RegexOptions.Compiled. In .NET that means \d matches any Unicode decimal digit, so full-width numbers such as "２０１３" pass the match. The values then go to int.Parse in convert, which only reads ASCII digits, so the pattern check and the conversion disagree. I could rewrite every pattern with [0-9]. Adding RegexOptions.ECMAScript instead is the smaller change: it restricts \d to ASCII for all patterns at once, and I'll leave a comment explaining the link to int.Parse. ECMAScript mode only combines with IgnoreCase, Multiline and Compiled, and it drops some .NET-only syntax, so the existing patterns still need a check to confirm they compile under it.

The test adds a row with full-width year, month and day, plus a wareki-style column mixing full-width and ASCII digits. It should pin down two things. First, the preview for columns 0, 1, 2 in that row comes back unconverted as "２０１３/４/１１". Second, okCheck reports "年月日のパタンに合致していない行があります".